The customer order follow-up form selects sales orders by passing a bare 1 as the order type, with a comment explaining that 1 means a sales order. If the order-type numbering changes, this screen silently shows the wrong orders. The filter should come from the order type the rest of the order code already defines, so the meaning is clear from the code and stays in step.

The grid query on frmMusteriTakip reads the firm's SIPARIS_B table joined to CARILER. It filters on SB.TUR = @TUR, leaves out rows with a non-zero SILEN_KULLANICI, and limits TARIH to the two picked dates. Today @TUR is fed a literal 1 with a comment saying it stands for sipTip.satis. That comment is the only thing tying the number to the enum. If the enum's values are reordered, or someone copies the line for purchase orders, nothing catches the mismatch and the screen lists the wrong kind of order.

I'll pass (int)SiparisYonetimi.sipTip.satis directly and drop the comment, since the code now says what it means. I'll also update the class summary to say TUR sipTip.satis rather than 1. I cast to int because the parameter was already an int and the column is probably numeric, so the SQL sent should not change as long as satis is still 1. That is worth checking in the enum before relying on it. Nothing else needs to change. A test should load the form over a date range that holds both sales and purchase orders and confirm that only the sales ones appear, matching what the screen shows now.